The Add XYZ tool has no clear definition of which point locations each geometry type offers. Polygons should offer center and label, polylines center, start and end, multipoints center and nearest-to-center, and points only center, so users only see valid options.

PointLocations is a static readonly dictionary declared with no initializer. Lookups only work if some static constructor assigns it. If nothing does, any lookup by geometry type fails on a null dictionary. I still need to check whether such a constructor exists. I want the mapping filled at the declaration itself, using an index initializer with one entry each for Polygon, Polyline, Multipoint and Point. That keeps the allowed locations next to the doc comment that explains them. It also avoids a separate static constructor just to build one table.

If a static constructor currently fills this field, I have to remove it, or at least its assignment to PointLocations. Otherwise it would overwrite the table or repeat it. Geometry types outside these four have no entry, so I need to check how callers handle a missing key. Probably they use TryGetValue or a guard. A test should confirm that each of the four types returns exactly its listed locations, in that order, and that CENTER appears for all of them.